When a receipt is loaded from the database, the amounts for its three payment methods come back without their decimal part. A receipt paid with 12.50 on one method and 7.30 on another shows 12 and 7, or rounded values. The payment split then no longer matches the receipt total. This breaks anything that displays, reprints or reconciles the payments. Loading a receipt should return each payment amount exactly as it is stored, cents included, the same way the total and base amounts are already read.

In the routine that fills a Racun object from the first row of the dataset, each payment slot has an ID, a name and an amount. The IDs from rz_pl_1_id_fk through rz_pl_3_id_fk are read with the integer converter, which is right for keys. The amounts rz_pl_1_iznos, rz_pl_2_iznos and rz_pl_3_iznos also go through mod_convert_data_DB_To_APP_Get_INTEGER. That is almost certainly a copy-paste slip from the ID line above each one. A few lines earlier, monetary values such as Total_Osnovica are treated as fractional and rounded to 2 decimals, so the payment amounts are the only money fields read as whole numbers.

The fix is to read the three amounts with mod_convert_data_DB_To_APP_Get_DOUBLE. This is the converter the module already offers for fractional values, so DB nulls and empties probably get the same handling as the other numeric columns. I could instead convert the integer result afterwards or add rounding around it. That would not bring back cents that are already lost. The value has to be read as a double from the start.

I need to check what type Racun_Placanje_1_IZNOS, _2_IZNOS and _3_IZNOS are declared as on the Racun class. If they are Integer, assigning a Double would narrow the value again, and with Option Strict off it would do so silently. In that case the properties must become Double too. I should also look at the code that saves these amounts, and at any forms or print routines that format them, to be sure they don't truncate or format as integers. Whether to round to 2 decimals like Total_Osnovica is a judgment call. I'll leave the stored value as is unless the totals comparison needs it.

A test should load a receipt whose stored payment amounts have cents, for example two methods splitting the total unevenly. It should assert that each amount comes back with its fractional part and that the amounts add up to the receipt total. It should also cover a receipt with only one payment method, where the other amount columns are null or zero, to confirm those still load as zero without errors.